On the 実績登録 form, the help button on the soil-volume tab should open the help window showing the 土質区分ヘルプ picture, with no error message box. Today the picture path is joined by hand with a backslash, and there is no test that proves the button works.

frmHelp loads picSample.Image with Image.FromFile, building the path by string concatenation: My.Application.Info.DirectoryPath, then a literal backslash, then gstrHelpFName. That is fragile. If the directory already ends in a separator we get a doubled one, and if gstrHelpFName is ever a rooted path the concatenation produces nonsense. IO.Path.Combine handles both cases, so I'll use that rather than trimming separators by hand. The rest of the load, the reset to Nothing and the origin positioning, stays as it is.

The test should pin down the user-visible behaviour. I open project 1, set gstrHelpFName to the same file name Sub Main uses, select tab index 1 of stabZisseki, and click cmdHelp(0). Then I assert that exactly one frmHelp is open and its picSample.Image is not null, and that the MsgBoxes capture recorded no message boxes. That catches a failed file load that gets swallowed into an error dialog. I still need to check that the jpg is copied next to the test binaries.